Two contact export problems need fixing. In the delimited (CSV) export, a contact value that contains the quote piece (4616) is written as is. The field ends early and the row no longer lines up with the 53-column header. In the vCard export, a contact whose birthday text does not parse as a date is dropped, and a parse error message box appears. Instead, the quote piece inside a value should be doubled so the value stays one field. A contact with an unreadable birthday should still be exported, just without a birthday.

The CSV row is built by plain concatenation. Each row opens with the quote piece at 4616, takes txtAbbreviation and then the other fields, and joins them with the piece at 4622. Nothing is escaped. A value such as a job title holding the 4616 piece therefore closes its quoted field too soon, and a reader splits or misaligns the row. I will add one small helper that doubles every 4616 piece in a value and apply it to each of the 53 fields. Stripping the quote piece would lose data, and changing the delimiter would not help, because the quote is the problem. The header line and the field order stay as they are.

For vCard, the birthday probably goes through DateTime.Parse. Its FormatException is caught for the whole contact, so the contact is skipped and the message is reported. One bad optional field should not cost the whole card. I want a non-throwing parse that leaves the BDAY line out when it fails and writes everything else as before: the name line, the email and the attachment. An empty or missing birthday should still simply produce no BDAY line. The existing name and organisation handling needs a quick look to be sure it does not depend on the date path.

For CSV, the test gives Ann an item 3354 of "Lead 4616Ops4616". It asserts that the split field reads "Lead 46164616Ops46164616" and that the row still has 53 fields with Initech intact on Bob's line. For vCard, it checks that both contacts produce files. Ann's file must contain "N:Smith;Ann;;;" and no BDAY, and Boxes.Seen must be exactly "674" and "1082", with no parse error message.